The core save test finds, checks and deletes the backup that Core.Save writes into the 存档备份 folder under the startup path by hand. A new main-form save test needs the same cleanup. Backup handling should live in one shared place so both tests stay in step.

The core save test currently globs "BAK_*_a.sav" under Application.StartupPath's 存档备份 folder. It takes the newest file by last write time, compares its bytes with the old save, and deletes only that one file. That is the only reason this test file needs System.Windows.Forms. The new MainForm test also saves through Core.Save, so it leaves a backup of a.sav too. Copying the glob there would duplicate path logic. Worse, deleting only the newest file lets stale backups pile up between tests that share the short name.

I'll put the logic in a TestSave helper that takes the short name, reads the newest matching backup, deletes every matching backup, and returns the bytes. This test then just asserts that the bytes equal old, and the Forms using goes away. Tests already run without parallelization, so clearing all backups of the name is probably fine. The assertion still pins that the backup holds the pre-save bytes.